Two problems in till promotions. First, when a combo rebuilds the order lines, the cashier's selected line loses its place. After the rebuild the lines are renumbered, but the combo executor still holds the old selection number. If the selected line is, say, a weighed barcode-scale item, the selection then points at the wrong row or at nothing. The selection should follow that line to its new number.

Second, a "buy N or more" quantity promotion should count pieces, not money. Two pieces at 0.50 each must qualify for a two-piece tier just as two pieces at 60 do.

`RebuildByAddList` in the combo helpers is a void static method that takes `Gobindex` by value. It clones the line list and rebuilds it from the add list and the not-promo list, so line positions can change. Any new selection number it might work out never reaches the caller. The executors from `ComboFac().CreateComboExecuteList()` expose a `Gobindex` and pass it into the rebuild. After the call, the `ComboPromo` executor probably keeps the stale value.

I'll make `RebuildByAddList` return the selected line's new number and have callers assign it back to their `Gobindex`. A `ref` parameter would also work. A return value makes the contract explicit in the signature, which I'll note in the summary comment. Every caller of `RebuildByAddList` needs a look, so none of them drops the result.

The awkward case is a selected line that takes no part in the combo, such as the weighed line with `IsBarcodeScale` set. It stays a separate line but can still move. The existing scale test already asserts one combo line and one scale line. I'll extend `RunCombos` to set `Gobindex` on every executor before `OperateOrderPtype` and to return the executors. The test then selects index 3, the weighed line, picks the `ComboPromo` executor and asserts its `Gobindex` equals `scale.Index` after the run.

For the OverNum tier, the current check probably compares the threshold against an amount instead of a quantity. It only passes at price 60 because the money total happens to exceed 2. I'll find where OverNum compares `Num` and make it use piece count. I'll also add an assertion that a line at price 0.5 with quantity 2 still earns the 5 off, which a money-based check would refuse.